Several identifiers in the add-in say nothing about what they hold, and some are plainly wrong. The host-document link id is called App.InitialIndex. The "all categories" and "current selection" entries reuse App.TabTitle and App.RibbonTabName. The label settings are FirstText, SecondText and ThirdText. The progress monitor comes from AddinContext.GetOrCreate(), and the ribbon setup has locals such as abc and ricibbonFamilyPanel. Anyone reading the code is misled about what these values mean. I want them renamed to names that match their meaning, with no change in behaviour, and the tests should follow the new names.

Right now the host document is found by comparing a link's IdInt against App.InitialIndex, and RoomLinkExtensions builds an ElementId from that same value. The pseudo-categories with ids -1 and -2 take their names from App.TabTitle and App.RibbonTabName, and the code later matches on those names to detect "current selection" and "all categories". Progress monitors come from AddinContext.GetOrCreate(). LabelSettings exposes FirstText, SecondText and ThirdText, which probably stand for the contained-elements, extend-containers and room-data requests. None of these names tells the reader the role of the value, and a category label borrowing a ribbon tab name is confusing in itself.

This is a rename and nothing more. Values and control flow stay as they are. Inside this test file I point the missing-phase LinkBridgeItem at App.HostLinkId, use AddinContext.GetProgressMonitor() around the Cancel and ResetWindow calls in the cancellation test, and change the distinctness assertion to use LabelSettings.ContainedElementsRequest, ExtendContainersRequest and RoomDataRequest. Alongside this, the callers in RoomLinkExtensions and the DataFactory bridge code move to the new names. ShowCreatedFormsWindow becomes ShowWindow, and the ribbon locals get readable names.

One risk needs care. If App.AllCategoriesName and App.CurrentSelectionName end up with different string values than TabTitle and RibbonTabName had, the name comparisons in the collection code will still be internally consistent, but any saved settings or UI that matched on the old text could break. That needs a look before I rename. The tests should keep pinning down the same behaviour under the new names. An unloaded link and a missing phase are rejected while a valid bridge passes. A cancelled progress monitor makes RunSingleRenumberer return no results and write nothing. The three label-setting requests stay distinct.